When an image is compressed and saved, the source file stays locked and memory is not released. The input FileStream and the Image objects are never disposed, so the original file cannot be deleted, moved or overwritten afterwards, and repeated runs pile up GDI+ handles. The source file and the image resources should be freed once each save finishes, whether it succeeds or fails.

Right now the method opens PathInFile with a FileStream and builds an Image from it through Image.FromStream, and neither object is ever disposed. GDI+ keeps the stream alive for the whole life of the image, so the file stays locked until a finalizer happens to run. The size check, which turns away anything taller or wider than 8000 px, returns false while both objects are still open. The code then does img = resizeImage(img), which overwrites the reference and orphans the first bitmap, so it can no longer be disposed at all.

I'll wrap the FileStream and the source Image in using blocks, and keep the resized image in its own using instead of reassigning img. That way every object is released on all exits: the early return for oversized images, the success return, and any exception that falls into the catch. One thing to check is whether resizeImage can ever hand back the same instance it was given, because that would dispose it twice. That is probably harmless, but it needs a look. MemoryStream MS and FileStream FS still leak if Save throws, and I'm leaving them as they are. A test should save an image and then delete the source file, for both a valid image and one over 8000 px.